The schema test for creating PBS tables from the pbz template does not follow the store's real sequence. It hand-copies pbs40.mdb to a new file and fills that. The test should instead walk the store's own lifecycle through the bridge: set the databases aside, build the new database where the program builds it, read it back, then restore the live data. Only then does a pass mean the real flow works.

Today CreatePbsTables_CopiesTheTemplateTables copies pbs40.mdb to pbsnew.mdb in the store directory with IO.File.Copy. It then calls createpbstables from pbz.mdb into that copy and reads Part and Price1 from Product with getpbsdatadx. That checks the table copy, but on a file the test made itself. The initialisedatabases and recoverdatabases steps that come before and after table creation are never run. I want the test to drive those functions through st.F, so a break anywhere in the sequence shows up here.

The new test calls initialisedatabases on st.Dir and expects "Success". It then asserts that pbs.mdb is gone from the directory, which shows the live data was set aside. Next it runs createpbstables into Optimise\PBSNEW.MDB and reads the empty Product back from the Optimise folder, expecting "0~_Part~_Price1". Whether initialisedatabases prepares PBSNEW.MDB or createpbstables creates it still needs a look. Last, recoverdatabases must return "Success" and pbs.mdb must exist again, so the test shows the store is left usable. The name becomes InitialiseThenCreatePbsTables_CopiesTheTemplateTables.